The plug-in download view model is hard to read because of terse, meaningless names. The downloaded plug-in lives in a one-letter field `p`. The localized entry is called `result`, and the installer process is `Proc`, which doesn't follow local naming style. The install routine also takes a parameter named `p` that silently shadows the field. I'd like these names to say what they hold, matching the clean-up happening in neighbouring view models. Download, install, logging and analytics behaviour must not change at all. This is about making the code maintainable, not about altering what it does.

Right now the view model stores the `PlugInfo` it receives in its constructor in a private field called `p`. Almost every method leans on it. The constructor reads `p.Plug_Localize` to find the entry for the current setting language and keeps that in `result`. It then branches on `p.Plug_id` values 422, 476 and 535 to choose the description image and text. The download handler checks `p` for null, removes any stale installer under `AppSettings.PlugInDir`, records a behaviour event and starts `DownLoadPlug`. That method hands `p.Plug_downloadUrl` to `http.DownloadFileAsync`. On completion, `CompletedDelegate` either resets progress on error or calls `InstallPlug(p)`. That method declares its own parameter `p` and builds a local `Proc` to run the installer silently.

There is no functional defect here. The problem is that a one-letter field used across the whole class reads badly. The shadowing parameter in `InstallPlug` adds to the confusion: a reader can't tell at a glance whether the method touches the field or something passed in. `Proc` is capitalised like a type or property even though it is a local. `result` says nothing about being the localized record. The neighbouring view models are getting the same treatment, with misspelled `workespaceStr`/`workeSpaceImage` fixed and vague `info1`/`info2`, `obj`, `str` and `v` given real names. This file should match.

I'll rename the field to `plugInfo`, `result` to `localized`, and `Proc` to `process`. In `InstallPlug` I'm keeping a parameter and naming it `plugInfo` too. It still shadows the field, but the only caller passes the field itself, so both names refer to the same object and the code inside is unambiguous. Dropping the parameter and reading the field directly would also work. That changes the method's signature, though, and goes beyond a pure rename, so I'm leaving the shape alone. None of the renamed identifiers are public, so XAML bindings against this view model aren't affected. The public property renames in the other view models, such as `WorkspaceStr` and `WorkspaceImage`, are a different matter: any binding to the old names probably needs updating and still needs a look.

Every expression has to stay exactly as it is apart from the identifier. That includes the `Plug_execName.ToLower()` calls when deleting and locating the installer, and the 535 branch using `Plug_installName` with `/S /D=`. It includes the Inno-style `/verysilent /DIR= /LANG=` arguments for the other plug-ins, and the `BehaviorData.AddEventEX` event names chosen by whether `Plug_id == 422`. It also covers the final `Plug_Installed` check against `Plug_dirName` and `Plug_execName`, plus the `Plug_LaunchedPath` check that clears `Plug_NeedUpdate`. The order of setting `Plug_Installed = true` before starting the process, then recomputing it afterwards, must also be kept. So must `process.Dispose()` being called once after the existence check whether or not the installer ran.

I have to catch every occurrence. That covers the null guards in both the download handler and `DownLoadPlug`, and the error path in `CompletedDelegate` that zeroes `CurrentPrecent` and clears `Plug_Downloading`. Any one missed reference to `p` won't compile once the field is gone, which makes the compiler a reliable check. The risk is the other way round: accidentally touching a string literal or the argument formats while editing nearby lines.

Since behaviour shouldn't change, a test should confirm equivalence rather than new logic. It should run the constructor with plug-ins 422, 476, 535 and some other id and check `DescribeStr`, `DescribeImage` and `DescribeAdditional`. It can't check that a null argument makes the download command set `WindowResult` to true, because the constructor already dereferences `plugInfo.Plug_Localize` and fails on null. It should also check that a failed download still leaves `Plug_Downloading` false and `WindowResult` false, and that the 535 path still builds its installer path from `Plug_installName`.